On the SYRELIX hub, the CT-1041 Schedule I, 2210 and CT-1041ES pages have a Save button that sits past the right edge of the page, so users can't see or reach it without resizing. Each page's Save should lie within the page's width, as it does on the hub's other CT-1041 pages.

The Save on these pages sits at the bottom-right corner of the inputs group box, gbxInputs. On Schedule I, 2210 and ES, that box is wider than the space the hub gives the page, so cmdSave ends up beyond the page's client area. I am not moving Save or building a new layout. I am giving gbxInputs the same width as on the hub's other CT-1041 pages, 615, and setting it in each page's constructor after the controls are registered. On the ES page, gbxBank sits alongside, so I am setting it to the same width to keep the two boxes lined up. How the hub places pages may differ, so I am judging the fit against the page's parent.

The test should open SYRELIX with a new return and find each page by its tag: CT1041SCHI, CT10412210 and CT1041ES. For each one, it should map cmdSave's screen rectangle into the client coordinates of the page's Parent. Then it should assert that the right edge falls between 0 and the parent's ClientSize.Width. This checks the actual rendered fit rather than a hard-coded width.